File-format plugins written against the older BraneRix base class are silently ignored by the program's plugin loader today. The loader only recognises the newer plugin interface, so an existing plugin that derives from the old file-format base never appears in the list. Those plugins should be discovered like any other file-format plugin. Their ID, type and licensing should come through, and a status the program sets should be visible through the old interface as well. Third parties should not have to rebuild their plugins to keep working.

PluginLoader scans a folder and returns plugins of a requested type, but it matches only types implementing the newer Lorvitor.ComponentModel.IPlugin. BraneRix.ComponentModel.FileFormatPlugin implements only the older BraneRix IPlugin and ICreateScanner, so a subclass compiled against it is never matched. One option is to teach the loader about the old interface too. The cheaper option is to have FileFormatPlugin also implement the newer IPlugin explicitly. Then every existing subclass qualifies without being recompiled, and the loader stays unchanged. Type is always FileFormat. Licensing and Status map across by casting between the two enums, which only works because both status enums list the same names in the same order. I'll note that in a comment, since reordering either enum would break it quietly. Status needs both a getter and a setter that write through to the base's own status, so there is a single source of truth.

For the test, I compile a small OldFormatPlugin that derives from the old base and references only System.dll and the assembly containing IPlugin. I put it in a fresh temp Plugins folder and load it with PluginType.FileFormat. I check that exactly one plugin comes back and that its ID is OLD_FORMAT. I check that Licensing reads HasValidLicense through the new interface. Then I set Status to VersionIncompatibility through the new interface and read it back through the BraneRix IPlugin, which proves the write goes through to the base's own status.

One catch is that PluginLoader keeps its first load for the whole process in the static _plugins field. A second test loading a different folder would get the first test's results. I'll clear that field by reflection before each LoadPlugins call, including in the existing test. Reflection on a private name is fragile, so if the field is renamed, the helper will fail loudly.